The routine that emails an iktatott (registered) document still builds its queries by pasting values into the SQL text. It does this for the recipients' addresses, the document header and the attached files. Most of the rest of the project is moving to placeholder-based queries with the values passed separately, and this routine should follow.

It must behave exactly as today. The same recipient addresses must be collected, the same subject data read, and the same stored files attached. The "no email address" and "no such document" errors must still be raised in the same cases.

The mail routine runs three queries today. If no explicit recipient is given, it collects the distinct non-empty Email values of the users in pt_doku_iktatas_kaptak for this document whose [Elintézve vagy átadva] is FALSE. It then reads the sorszám, tárgy, dates and iktatókönyv name for the document. When lFajlokCsatolasa is set, it also lists the pt_fajltarolo ids whose [Megnevezés] matches the 'D_' prefix, the id formatted as "00000000", then '_%'. All three splice nPt_doku_iktatas_id straight into the SQL string and call Sql2DataTable(sql, False, Nothing). That is the style the other forms in this change are leaving behind.

I want each query to go through the parameterized Sql2DataTableP instead: a "?" placeholder in the text and the values in an array. The other call sites already use it that way, including frm_D_Iktatas, which runs the identical LIKE count on pt_fajltarolo. I keep the False flag, which now follows the value array instead of sitting right after the SQL text. The explicit Nothing from the old third argument disappears. I still need to check that the P variant's defaults match what Nothing meant for the old call, so that error handling and transaction context stay unchanged.

The one spot that needs thought is the LIKE. I won't parameterize only the number and keep the literal pieces around it. I pass the whole pattern, "D_" & Format(nPt_doku_iktatas_id, "00000000") & "_%", as a single string value, mirroring frm_D_Iktatas. The pattern is the same text as before, so the underscores still act as LIKE single-character wildcards, just as they did in the literal. Matching therefore shouldn't change. Both forms of this query should be kept identical so the count on the form and the files actually attached agree.

The id itself is already an integer here, so no conversion like the CInt(Sval(...)) used for combo values elsewhere is needed. The other fixed parts of the queries stay literal: the FALSE comparison, the COALESCE filter, LIMIT 1 and ORDER BY [id]. The "Nincs ilyen iktatott dokumentum" message still concatenates the id, but that is display text, not SQL. The recipient branch driven by cCimzett, and the Err.Raise when aCimzett ends up empty, stay as they are.

A test should pin down several things. For a document with several open kaptak rows, some with empty or duplicate emails, the distinct non-empty addresses come back. A missing id still raises the "no such document" error. With lFajlokCsatolasa on, exactly the files named with that document's zero-padded prefix are attached in id order, and files belonging to a neighbouring id are not. It is also worth checking that an explicit cCimzett still bypasses the kaptak lookup entirely.